Several screens need dialogs that the UI manager cannot build today, so the code that opens them has nothing to call. These screens need four things. The first is a confirmation dialog that opens an external link from a plain title and URL. The second is a web view whose opener learns when its dialog starts and finishes closing. The third is a simple picker dialog that lists text rows, highlights the current choice and reports a tapped row. The fourth is the language switcher, reachable from the UI manager. Without these, those flows cannot show their dialogs.

The UI manager already builds many dialogs from `CreateDialogClose`, and it has an `OpenWebView(WebViewType)` that returns the `DialogBase`. It offers no entry point for a URL dialog built from a raw title and URL. It also cannot attach close callbacks to a web view, has no generic picker, and gives no way to reach the language switcher. I am adding thin wrappers over the existing pieces rather than new dialog prefabs.

For the URL dialog I am making a static method because the call sites probably have no instance at hand. It sets the given title and uses `Common_0208` as the body, `Dia_Web_001_Button` on the button and the `BlueBtn_CancelBtn` layout. On the first button it goes through `PrepareOpenUrl` before `Application.OpenURL`, the same step I expect other external links to take, so it should not open the URL directly. The web-view overload just calls the existing `OpenWebView` and subscribes `onClose` to `OnClose` and `onCloseStart` to `OnCloseStart`. `onCloseStart` defaults to null. I still need to check that `DialogBase` invokes these in a way that tolerates a null handler.

The picker reuses a close dialog with `OkBtn`. For each text it adds a child row, attaches it to the dialog's scroll view and steps it down by 60 units. Each row gets a `UILabel`, a `BoxCollider` and a `UIButton`. Colouring uses `LabelDefine.TEXT_COLOR_BUTTON_ENABLE` for the selected row and `TEXT_COLOR_BUTTON_DISABLE` for the others. A tap plays `SYS_BTN_DECIDE`, re-highlights and calls `onSelect` with that row's index. The loop variable must be copied into a local before the lambda captures it, or every row would report `texts.Count`, one past the last index. An out-of-range starting index highlights nothing and an empty list gives an empty dialog. Neither case throws.

The language entry point just constructs `SwitchLanguage` and forwards the decide callback. A test should check the following:
- the URL dialog opens the exact URL only after pressing the blue button, and not on cancel
- both close callbacks fire once on a web view
- tapping row k reports k and leaves only row k in the enable colour
- the initial index is highlighted when the dialog opens